TopPoints reports histogram peaks and valleys at grey levels one bin too high: a peak in the bin centred on level 0 comes back as 16, and so on. Callers that pick a threshold from these points get a shifted value. Points should report each bin's true centre level.

TopPoints sorts the grey levels into 17 bins of 16 levels each. It stores them in ls with a zero guard at index 0 and another at the end, so bin i, centred on i*16, lives at ls[i + 1]. The loops that find local maxima and minima walk ls by its own index. They check ls[i - 1] and ls[i + 1] around ls[i] and build the Point at i * step. That position is the array slot, not the bin, so every reported grey level is off by exactly one step. The guard offset is the cause. Since the guards are there on purpose, so that edge peaks can be found, I keep the layout and convert the slot back to a bin with (i - 1) * step in both the peak loop and the valley loop. The Y value ls[i] is already right.

I also note the storage convention in the comment. A test should fill a histogram that peaks in the lowest bin and check that the peak comes back at 0. It should do the same for the top bin at 256 and for a valley between two peaks. first_gray and any callers probably need a look for compensations of their own.